Sample8 in Chapter2 no longer builds against the current versions of the shared F# helpers. Several names it uses are now exposed differently: the props, model, core and messages record types, and the helpers for the disposable set, mutable vars, derived vars, node disposal, spritesheets, property binding and adding children. The sample should compile again and behave exactly as it does now: a unit walks between A and B, flips at B2A, advances its walk frame with progress, and its view is freed with the set it is given. It should also match how the neighbouring samples declare their namespace and aliases.

Sample8 builds a patrolling unit. The `make` method derives a child disposable set from the one it is given and keeps an `MVar<float>` progress that adds every frame delta published by `deltaSource`. From it, `make` derives `distanceToB`. It then builds a `UnitModel` with a direction (A2B when the distance is greater than zero, otherwise B2A, deduplicated), the distance, a walk frame from `props.Lines.Walk.Circled((int)(10f * p))`, a position from `patrolTrack.PositionOf`, and the progress itself. `makeView` builds a `Node2D` group that is tied to `disposables0` and added to `center`. The group gets a Nearest-filtered sprite scaled tenfold, bound to position, frame and flip.

None of that logic is wrong. The problem is naming. The `using` aliases spell out `PropsRecord`, `LinesRecord`, `StylesRecord`, `ModelRecord`, `CoreRecord` and `MessagesRecord`. The body calls `Signals.WithDisposables`, `Var8.MVar`, `Var8.GetData`, `Godot.Utils.DisposeWith`, `Utils.BindPosition`, `Utils.Source`, `Utils.SetSpritesheet`, `Utils.BindFrame`, `Utils.BindFlipH` and `NodeExt.With`. The library now exposes these under other names. The record types are `re`, `qs`, `qx`, `rb`, `qp` and `rd`. The helpers are `Signals.agj`, `Var8.tm`, `Var8.tp`, `Godot.Utils.afz`, `Utils.Position`, `Utils.Bind`, `Utils.xe`, `Utils.Frame`, `Utils.FlipH` and `NodeExt.agc`. Why some of these names are so terse is unclear to me. They are what the other Chapter2 files already use: Sample7 calls `Signals.agj`, and the new `AllSamples` calls `Godot.Utils.afz`. So I follow them rather than invent wrappers.

I could hide the short names behind local extension methods or wrappers with readable names. That would add a second vocabulary that only this file uses, and Sample6 and Sample7 already refer to `re`, `rb` and the rest directly. I keep the aliases `UnitProps`, `UnitModel`, `UnitCore`, `Messages` and `MakeView`, retargeted at the new generic types, so the readable names stay in the method signatures.

I also move `namespace Chapter2;` above the using directives, as Sample7 does. Once the aliases sit inside the namespace, an unqualified `ObservableModule` might bind to some other type in scope. So I add an explicit alias to `FSharp.Control.Reactive.ObservableModule`, as Sample7 does, which keeps the `subscribe` and `map` calls pointing at the right module. I should check that `re`, `rb` and the others resolve from inside `Chapter2` without qualification. I also need to check that `Utils.Position`, `Utils.Bind`, `Utils.Frame` and `Utils.FlipH` have the same arguments as the old bind and source helpers: a node plus a bound source built from `disposables0` and an observable.

A few details must survive. The cast in `((Var<float>)progress).Value + p` stays, because the read goes through the `Var` view of the `MVar`. Progress is still never wrapped, as the comment says. The view is still disposed with `disposables0`, which for a live unit is the unit's own set. `DistinctUntilChanged` stays on both direction and frame. I should grep for any remaining old names.

A test should pin down behaviour, not names. After publishing deltas, progress equals their sum. Direction follows the sign of `distanceToB`, with exactly zero giving B2A, and repeated equal values are not re-emitted. Frame equals `Circled((int)(10 * progress))`. The group's position tracks `PositionOf(distance)`. `FlipH` is true only for B2A. Disposing the unit's set frees the group.